Several shared model enums carry second names for the same values, added so the Forms code could keep its own wording: `LoadingState` (Initialising, Loaded, LoadFailed and others), `JobSeekerPreComplianceZone` (None and NoPreCompliance for NA), `ActivitySearchOrder` (Relevance) and `LocationSearchFieldType` (Regions, Postcode, NoResults and more). Two names for one value make the code harder to read, make switches and comparisons look like they test different things, and make the name printed for a value unclear. Each value should have one name, used the same way in the portable models and the Forms code, with no change in behaviour.

The job seeker dashboard view model uses the alias names throughout. `Init` only runs from `LoadingState.Initialising`, switches to `CheckingLogin` before the first await, then sets `Loaded` or `LoadFailed` depending on whether `DashboardDataModel` came back. The `canContinue` check and `HandleLoginResult` test the same aliases. The compliance banner condition compares the pre-compliance zone against `JobSeekerPreComplianceZone.None`. Each alias is declared in the enum as equal to a canonical member (Initialising = Initial, CheckingLogin = Loading, Loaded = DataLoaded, LoadFailed = FailedLoading, None = NA). So the code works, but someone reading it sees names that do not match the rest of the codebase.

The cause is that the aliases were added to the enums to meet the Forms code's naming, so there were two vocabularies instead of renaming the callers. I could instead make the Forms names canonical and drop the portable ones. But the portable names are the ones declared as real members, and other code probably uses them already. Keeping them and renaming the Forms uses is the smaller, clearer change. Once the callers are renamed, the alias members come out of `LoadingState`, `JobSeekerPreComplianceZone`, `ActivitySearchOrder` and `LocationSearchFieldType`. Any remaining use then fails to compile, which tells me when the cleanup is complete.

Because every alias has the same underlying value as its target, renaming a comparison does not change what it tests. Initial/Loading/DataLoaded/FailedLoading behave exactly as before, and the banner condition still excludes the "no pre-compliance" value. `JobSeekerComplianceZone.None` in the same condition stays as it is, since it is not one of these pre-compliance aliases. Whether that enum has its own aliases still needs a look, because the compliance helper elsewhere moves from `InCompliance` to `Compliant`. One edge case is string parsing. The activity list sort handler parses `sortOrderKey` with a default of `Relevance`, which becomes `None`, the same value. If a stored key ever holds the text "Relevance", it probably falls back to that default now instead of parsing, and the result is the same. I should also check that no serializer or cache writes these enums by name, because a stored "Loaded" or "NoResults" would stop round-tripping.

Beyond this file, every use of the removed names has to move too. That includes the compliance helper's NoPreCompliance check, the location search's Regions/Postcode/NoResults cases, and the activity sort default, plus anything the compiler flags once the members are gone.

Tests should pin down the dashboard `Init` flow. A fresh view model moves from Initial to Loading, then to DataLoaded when a model is returned or FailedLoading when it is not. A second `Init` call does nothing. `HandleLoginResult` returns true only for DataLoaded and shows the error once for FailedLoading. The compliance banner should be assigned when the pre-compliance zone is anything other than NA, and the location lookup should treat None as "no matches".